When one of the online license checks for a machine cannot be started, the panel can end up stuck in its busy state, or it fails when it gets a missing tracker. Checks that never started should be skipped. The panel should also refresh its enabled state once the checks are launched.

Right now, for each request from ScanOperation.MakeLicenseCheckCommands, whatever onlineService.StartLicenseCheck returns goes straight into _trackers. The comment says the panel stays busy until every tracker completes. If StartLicenseCheck returns null for a check it could not start, that null sits in the list. Its completion callback probably never runs, so the panel would likely never leave the busy state, and any code that walks _trackers could hit a null. The fix is to keep the result in a local variable and add it only when it is not null. I prefer this to guarding every later reader of _trackers, since the problem starts here. I also need to look at how completion removes trackers, so that skipping the null still lets the panel finish.

After the loop I raise PropertyChanged for IsEnabled. The binding then sees the new busy state right away, including the case where no check started at all and nothing is pending. A test should stub StartLicenseCheck to return null for some requests. It should confirm that the null results are not added to _trackers, that the panel leaves the busy state once the real checks complete, and that a change notification for IsEnabled fires.